The page-index number above each sheet needs a position that stays correct at every zoom level. The label has a fixed on-screen height but sits inside the scaled sheet layout, so the label's top has to be worked out per view scale. Today nothing gives that position.

Today this converter takes ViewScalingRate. When the target is not a Thickness, it returns the ruler width plus one gap. When bound for a Thickness, it produces the sheet margin: the label height above, and the gaps to the right and below. The "DuplexFront" parameter narrows the gap between a duplex front and its back. None of these outputs gives the label's own offset. PageIndexGrid, which draws the sheet number, probably places the label inside scaled content, so a fixed pixel height has to be divided by the scaling rate to keep its screen size.

I handle a "PageIndexLabel" parameter at the top of Convert, before the targetType and Thickness branches. It returns the negative of PageLayoutDefine.PHYSICAL_PAGE_INDEX_LABEL_HEIGHT divided by the rate, which puts the label directly above the sheet. A rate of zero or less returns 0.0 to avoid dividing by zero. Tests should pin down that the offset equals the negative label height divided by the rate, that 0.0 comes back for a non-positive rate, and that the other parameters behave as before. The XAML binding in PageIndexGrid still needs a look.